The expert-system wizard unit no longer builds against the current inference engine. The value-kind names it uses when turning typed-in text into values no longer exist, several collection class-reference types assign an Instance they never declare, and the descriptions collection lacks the state its other parts expect. The wizard should compile again. Text typed into it should still become an integer, a bare atom or a string exactly as before. Each collection's class reference should resolve to its own type, so that designers and streaming build the right kind of collection.

The text-to-value helper in this unit tries an invariant-culture Int32 parse first, then a Double parse. Otherwise it decides between an unquoted single word and everything else: unquoted text becomes a symbol, while text quoted at both ends and longer than one character loses its outer quotes. Unquoted text containing spaces is kept whole as a string. The three returns build TIEValue with TIEType.ieInteger, ieSymbol and ieString, and the engine's value-kind enumeration now uses dt-prefixed names. The sibling units are being moved to the same scheme: TIETypes.dtFuzzy and dtAtom in the type items, and TIEType.dtVariable for pattern variables. So I map integer to dtInteger, the bare-word case to dtAtom, and the string case to dtString. Nothing else in the parsing logic changes, so the quoting rules and the spaces rule stay as they are.

The class-reference meta types are the second problem. TIEESDescriptionsMeta, TIEESStructureItemsMeta, TIEESTypesMeta and TIEESFactTemplatesMeta all assign Instance in their static constructors, but none of them declares it. I give each its own public static Instance field typed to itself. The two classes derived from TIEESStructureItemsMeta need `new` on the field. Without their own field, TIEESTypesMeta's and TIEESFactTemplatesMeta's constructors would write into the inherited base field, and whichever ran last would decide what TIEESStructureItemsMeta.Instance is. Reusing the base field with a cast is an option the code invites, but it would make a base-class lookup return a derived meta object. A field per type keeps each lookup exact. The comment in TIEESDescriptionsMeta says Instance is assigned before the collection's class constructor runs, and declaring the field leaves that ordering alone.

TIEESDescriptions also needs an internal FOnChange of type TNotifyEvent and a private Disposed_ flag. Other parts of the partial class probably read them, likely an OnChange property and a dispose guard, so I add only the storage and check those users still compile. Putting the fields in another partial part would also work. Keeping them next to the class declaration makes them easier to find.

The rest of the migration lives in other units and has to land together: fact slot assignment moves from set_Value to the indexer, TIEESFactItem and TIEESRulePatternItem gain their FSlots fields, and the rule pattern item gains its meta class. Any other use of the old ie* value-kind names elsewhere in the project still needs a look, because one leftover would break the build.

A test should pin the parser. "42" should give the integer kind. A bare word such as foo should give the atom kind. A quoted phrase should give the string kind with the quotes stripped, and an unquoted phrase with spaces should give the string kind unchanged. For the meta types, a test should check that TIEESStructureItemsMeta.Instance, TIEESTypesMeta.Instance and TIEESFactTemplatesMeta.Instance are each exactly their own type, whichever static constructor runs first.